When I open a skill's tree from its page, for example from Woodcutting, the sidebar entry for that skill stays selected. Clicking that entry again does nothing, so I can't get back to the skill page from the sidebar. Clicking the entry should reopen the page.

In MainWindowViewModel, OpenSkillTree saves CurrentPage as the page for Back and then swaps in a SkillTreeViewModel. It leaves the sidebar selection alone. SelectedGatheringItem therefore still holds the Woodcutting item. Setting a property to the value it already holds probably raises no change, so the page switch never runs. The fix is to clear the selection when the tree opens. A ClearSelection helper already exists and takes an argument, and I would call it with null before setting the tree page. That is simpler than forcing a navigation when an item is set to its current value. I still need to check that clearing the selection doesn't itself change CurrentPage. The Back callback closes over previous, so Back still works without a selection. I will also update the doc comment.

The test creates a player, selects Woodcutting, and runs the page's OpenSkillTreeCommand. It asserts the tree page is open. It then selects the same Woodcutting item again and expects a WoodcuttingViewModel.